In the grunt sequence, calling EnableP2 through EnableP5 turns on the right object but replays the first object's particle effect instead of its own. Each step needs to play the particle system of the object it just enabled, so the visual cue shows up where it belongs.

In GruntSequenceHandler, EnableP2, EnableP3, EnableP4 and EnableP5 each activate ObjectsToEnable at their own index (1 through 4). Then every one of them fetches the ParticleSystem from ObjectsToEnable[0] and calls Play on it. That looks like a copy-paste slip from the first enable method. The result is that the effect on object 0 restarts and the newly shown objects never play theirs. It is probably also why those objects appear without their burst.

The fix is to make each method play the ParticleSystem on the same element it just activated. I am keeping the four separate methods rather than merging them into one indexed method. They are likely wired up by name from animation events or UnityEvents, so renaming or merging them would break those bindings.

GetComponent can still return null if an element has no ParticleSystem, which is the same risk as before. DisableP1 and the other disable methods still need a look for the same index mistake.

A test should check that each EnableP method plays the particle system on its matching index and leaves element 0 alone.